The action that draws the validation-code image in this controller is hard to read because its drawing objects have cryptic short names. The font is called `f` and the pen is called `p1`, and neither name says what the object is. A reader has to trace each one back to its declaration before the drawing and cleanup lines make sense. I'd like these locals to have descriptive names so the method reads plainly and is easier to maintain. The generated image, the session value and the response must behave exactly as they do today.

The method builds a 200 by 60 bitmap and fills it light blue. It then creates a bold 48-pixel serif font named `f`. Over `id` iterations it draws randomly chosen characters from `allText`, which it picks through `NextSecure`, and appends each one to `vText`. After that it draws ten random lines with a 2-pixel blue pen named `p1`. It saves the image as a GIF to the response stream, disposes the pen, font, graphics and bitmap, stores `vText` in `Session["ValidationCode"]`, and ends the response. The logic works. The only problem is that `f` and `p1` say nothing about what they hold, and the "1" in `p1` suggests a second pen that never appears.

I'll rename `f` to `font` and `p1` to `pen`, and update every use: the `DrawString` call in the character loop, the `DrawLine` call in the line loop, and the disposal line. I'll leave `g`, `r`, `rng` and `image` alone. `g` is the usual short name for a Graphics object, and changing more at once would widen the edit without much gain. I could also wrap the objects in `using` blocks, but that would move the point where they are released relative to `image.Save`. It's a separate structural change, so I'm keeping this one a pure rename. Neither new name shadows anything else in the method, and the names are local, so no other file is affected.

Behavior should be identical. The same font and pen settings, draw positions, random ranges, dispose order and session assignment remain in place. A test therefore only needs to confirm that the project still compiles and that requesting the image still returns a GIF while setting `Session["ValidationCode"]` to a string of `id` characters drawn from `allText`.